The ordering layer's payment-source and discount-source values are named differently from how the rest of the system, such as the archive and publisher mappings, describes them. Manual and register payments carry mismatched labels. Align the naming so every layer agrees on where a payment or discount came from.

In this file, both manual tender paths call ClientInterface.ApplyPayment with Pos.State.Ordering.PaymentSource.ManualEntry. The first path runs after OrderingFunctionHelper.ValidatePaymentAmount succeeds. The second uses window.PaymentAmount. Elsewhere, LevelUp tags its payments as Register. The refund and split switches branch on ManualEntry and ExternalDevice. The historical mapper converts ordering sources to archive sources and throws NotSupportedException for anything it doesn't list. So I'm renaming the members, making the ordinary register or keyed-in source Default and the device source PaymentDevice. I'm not keeping the old names as aliases, because two names for one value make it easy for a switch to miss a case.

This file only needs its two call sites moved to Default. Behaviour should stay the same, since the publisher maps Default to OrderPaymentSource.Manual, as it did for ManualEntry. Every other switch and call site has to move in step, and the historical mapper needs a case for ExternalProcessor. The discount side renames External to LoyaltyAward and Loyalty to LoyaltyCard, and the loyalty-discount filter has to accept both. A test should pin that a manually entered payment publishes as Manual and archives without throwing.